Several network addresses and ports used when talking to devices are fixed in code. After a MikroTik factory-defaults restore, the router is always reached again at a built-in backup IP address. The factory-defaults file upload assumes the standard FTP port. Lantronix discovery always broadcasts. Sites with non-standard networks, such as port forwarding, a custom backup address, or routed discovery, cannot work with this. These values should be configurable settings, with the current behaviour kept as the default. The factory-defaults restore progress dialog should also show progress moving while the restore runs.

At present, when the command being handled matches FactoryDefaultsFileName, the MikroTik device sets RemoteIpAddress to the MIKROTIK_BACKUP_IP_ADDRESS constant and RemotePort to MIKROTIK_API_PORT before reset handling starts. The FTP upload of the defaults file builds its URI from RemoteIpAddress and the file name only, so it always uses the FTP default port. I want the backup address to come from the library settings (SettingDefaultMikroTikBackupIpAddress). I want the FTP URI to carry an explicit FtpPort, so a forwarded or non-standard port works. The discovery code in the serial port server library follows the same pattern: a settings value that defaults to broadcast, parsed with IPAddress.Parse.

I am also declaring the class as IConfigurableNetworkDevice. That interface probably exposes members such as FtpPort, so callers can set them without knowing the concrete type. Its definition, the FtpPort property on this class, and the new settings entries and their defaults all still need checking in the other files. The progress form is created after RunWorkerAsync, yet nothing starts its timer. I am calling TimerProgressStart before ShowDialog so the bar moves while the worker runs.

Edge cases: a bad or empty setting string would throw in the discovery code. The MikroTik backup address is assigned unchecked. An unset FtpPort would give a broken URI, so its default should be the standard FTP port. Tests should check that the FTP URI includes the configured port. They should check that a factory-defaults command switches RemoteIpAddress to the configured backup address. With default settings, behaviour should match the old constants.